The PDU manager misbehaves once a device has been online for a while or reconnects. Scheduled daily and weekly switch entries can fire more than once. Polling, heartbeat and loop commands pile up after each reconnect or new loop. A poll sent on a dead connection can take the whole application down. A device closing its connection is not treated as a disconnect. Outlet buttons can read a half-built state list, or appear before any state is known. Each timer should run once, a lost connection should be survived and logged, and outlet buttons should show only real state.

Right now every place that starts a DispatcherTimer just assigns a new one to the field. That covers TimerEveryDay and TimerEveryWeek after the schedule lists are filled, TimerRTData and TimerRTIO when the device comes online, TimerBeatHeart when heartbeat checking starts, and TimerLoop for a custom loop. The old instance is never stopped, so it keeps ticking with its handler attached. After a second login or a reload of the schedule, two timers match the same hour and minute and the entry fires twice. Polls grow by one more set on every reconnect, and a new loop runs alongside the one it was meant to replace. The simplest fix that keeps the existing shape is to stop the previous timer, if there is one, right before creating the new one. Reusing the old instance would mean guarding against adding the Tick handler again. Stopping and replacing avoids that entirely.

The two polling handlers, Timer_RealTimeData and Timer_RealTimeIoState, call clientDevSock.Send from the dispatcher thread with no protection. If the device has dropped but the field is still set, Send throws on the UI thread, and that is probably what brings the application down. I'll wrap each body in a try/catch that logs through LogHelper.logerror with the handler's name. The next tick then simply tries again. The login path in the other file gets the same treatment for its TIME_getup send.

In the receive loop, Receive returning 0 means the peer closed the connection. The code currently goes on to decode an empty buffer and log it, and then loops straight back into Receive. I'll close the socket and set clientDevSock to null in that case, then continue, just as the error path does, so the loop waits for the socket of the device's next login. I should check that the top of the loop really handles a null clientDevSock and does not spin. The polling handlers already skip sending when it is null.

SetAllState runs on the receive thread, yet it clears listOpenState and refills it in place, while button clicks on the UI thread read the same list. A click in between can see a short or empty list. Rather than putting a lock around every reader, I'll build a fresh ObservableCollection locally and assign it to listOpenState inside the Dispatcher.Invoke that already updates the controls. All the readers are on the UI thread, so they only ever see a complete list. This relies on nothing else holding on to the old collection instance, which still needs a check.

The layout code that sizes controls for nSocketCount currently makes every outlet button and name visible. Before the first iostate frame arrives, listOpenState is shorter than nSocketCount, and clicking such a button would index past its end. I'll show a button and its name only when i is below listOpenState.Count, and keep listCurrent visible and margined as now. Once SetAllState runs, it sets visibility from the real state.

A test should pin three things. Calling SetAllState with a given nState yields nSocketCount entries in bit order, least significant first. Going online twice leaves only one active polling and heartbeat timer. A zero-length receive leaves clientDevSock null. The dispatcher parts are hard to unit test, so the list building and the zero-length handling are the most useful targets.